Event category and label strings get JSON-escaped by a small private helper in the event data contract. It handles quotes, backslashes and characters below space, writing even newline and tab as \u escapes. It differs from what a standard JSON serializer produces, for example leaving U+2028 and U+2029 unescaped. Category and label should be written as standard JSON string literals through a well-tested encoder, so collected event payloads parse reliably and match the rest of our JSON output.

Both EventDataContract constructors build m_category and m_label the same way. A null or empty value becomes a literal pair of quotes. Anything else is wrapped in quotes around the output of EscapeJson. That helper escapes '"' and '\\' with a backslash, writes every character below ' ' as a four-digit \u escape, and copies everything else through unchanged. This covers the minimum JSON requires. It still gives non-idiomatic output such as \u000a instead of \n, and it leaves separators like U+2028 and U+2029 raw, which some JavaScript-side consumers choke on. Keeping a hand-rolled encoder also means owning its corner cases.

Newtonsoft's JsonConvert.ToString(string) returns a complete, quoted JSON string literal with the standard short escapes. So I can replace the whole "\"" + EscapeJson(x) + "\"" expression with a single call, and I must not add my own quotes around it. Once neither constructor uses EscapeJson, I delete it rather than leaving dead code behind. The empty and null branch keeps producing "\"\"" as before, and m_appid is untouched. I still need to confirm that the project references Newtonsoft.Json. I also want to check how Serializer concatenates m_category and m_label, which is probably verbatim and unquoted, so the output shape stays the same.

A test should serialize events whose category or label contains a double quote, a backslash, a newline, a tab, another control character, U+2028, and ordinary non-ASCII text. It should then check that the payload parses as JSON and that those fields round-trip exactly. It should also pin down that empty and null values still serialize as an empty string.